While a skippable lockout is running and a zoom-up is open, clicks inside the zoom-up still reach the puzzle under it. The Blacksmith buttons each carry their own lockout check, and any puzzle without one can be triggered mid-lockout. Lockouts should block zoom-up input in one place for all puzzles.

Right now the raycast picks the zoom-up's camera and the ZoomupOpen layer whenever Zoomup.Current exists and its camera's pixelRect contains the pointer. That ignores SkippableLockout entirely. So during a lockout the press goes straight to objects inside the zoom-up, and the only guard is per-handler. Blacksmith's OnFireButton, OnBellowsButton, OnWaterButton and OnAnvilButton each test !SkippableLockout.Active, and other puzzles probably don't. The cleaner fix is to stop routing into the zoom-up while SkippableLockout.Active is true. The raycast then falls back to Camera.main and the Default layer, where the lockout's blocker sits. The blocker catches the input, so I don't have to sprinkle checks through every puzzle.

With that in place, the Blacksmith checks are redundant and I'll drop them. I'll also update the header comment to explain the fallback. I still need to confirm the blocker covers the zoom-up's screen area in the main camera and sits on the Default layer. A test should open a zoom-up, activate a lockout, and click a zoom-up button. Nothing should fire until the lockout ends, and after that the button should work normally.